The HTTP utility class carries mixed-language comments: several Chinese comments have English machine-style translations glued on, either on the same line or as an extra line beneath. This duplicates the text, looks messy and in one spot even runs two sentences together with no gap. Comments should be left in their single original language, with behavior unchanged.

Right now the class has Chinese comments paired with English renderings. Above apiRoot, the English is appended directly to the Chinese with no separator. Above Gonggao there is a separate "Add notice page here" line. After GetResponseStream the inline comment ends with "get returns data flow". In the ValidateJSON summary there is a "Check json data" line. The English adds nothing the Chinese does not already say, and the awkward wording and the run-together first comment make the file harder to read. Other Chinese comments, such as the one after ReadToEnd, already stand alone. So the cleanest fix is to strip the English parts and keep the Chinese. Translating every comment the other way would be a bigger change.

This touches comments only. The apiRoot initializer, FaqUrl, Gonggao, the request timeout and the ValidateJSON signature stay exactly as they are. The English apiRoot configuration note should stay too, since it is standalone documentation and not a translation. No test is needed beyond confirming the file still compiles and the XML doc summary remains well formed.